Filter groups can now hold simple column filters and nested groups. The group collection still cannot be given an initial capacity, and it cannot be deep-copied through the same owner/execution-options calling convention the rest of the API uses. A copy must also keep the default group pointing at the copied group, not at the original.

Today the collection has a parameterless constructor. It has a Default property whose first read creates the default group and appends it to the list. It also has a Clone that builds a new list of cloned groups. FilterGroup now also offers constructors and Add methods that take a GlobalState owner and ExecutionOptions. It also carries its own SimpleFilters and a nested FilterGroups, so the collection needs matching entry points. I'll add a capacity constructor over the base list so a copy can be presized to Count. I'll add GetDefault(owner, executionOptions), which just returns Default. I'll add Clone(owner, executionOptions), which clones each group through FilterGroup's owner-aware Clone.

The subtle part is the defaultFilterGroup field. If I only add the copies, the new collection's default would be unset. Its next Default read would then probably append a second default group. So while copying I compare each source group to this.defaultFilterGroup by reference and assign the matching copy as the result's default. If no default was ever created, the field stays unset in the copy. I still need to check that FilterGroup.Clone(owner, executionOptions) deep-copies both simple filters and nested groups.

A test should pin down three things. The copied groups are distinct instances. The copy's Default is the copied default, at the same position. Reading Default on the copy does not add a group.